When code outside the preview control sets HasPresentedFrame, for example resetting it to false, the control is not redrawn, so it keeps showing stale content until some unrelated repaint happens. Changing this flag from anywhere should refresh the view right away.

GpuPreviewView exposes HasPresentedFrame as a plain auto-property with a public setter. Only the frame-present method calls InvalidateVisual, right after it copies the BGRA rows into the bitmap and sets the flag to true. Render probably branches on HasPresentedFrame, for instance to show a placeholder. If another caller flips the flag, nothing asks for a repaint, and the control keeps drawing whatever it drew last.

The fix that belongs with the state is to invalidate in the setter itself, using a field-backed property so the auto-property shape stays. The explicit InvalidateVisual in the present method then becomes redundant, because setting the flag now triggers it. Invalidating on every set, even when the value does not change, is cheap and still needed while frames stream in. Each new frame must repaint even though the flag stays true, so I will not skip the call on equal values. A test should check that setting the flag to false from outside schedules a render, and that every presented frame still does.